The results-screen controller class that handles gamepad and keyboard navigation is hard to read. Most of its methods declare a local boolean that is always true and compare other booleans against it (button enabled flags, the game-services and Facebook availability flags, and the one-shot stick guard). That is noise: a reader has to check each time that the local really never changes. I want these conditions written as the plain boolean tests they are. Navigation, button highlighting, Back handling and stick input must behave exactly as they do now. This is a readability cleanup only.

Right now ScrollMenuDown, ScrollMenuUp, ScrollMenuLeft, ScrollMenuRight, BackButton and Update each open by declaring a local tmpBool set to true. Nothing reassigns it. The conditions in those methods then compare against it: whether the LikeButton, Retry or Next guiTexture is enabled, whether Splash.IsGameServices or Splash.IsFacebookAvailable is set, and in Update whether the OnlyOnce guard on the left stick still allows a move. Comparing a bool to a constant true gives the same result as the bool itself, so every one of these checks is just the flag with extra words around it.

Nothing is broken. The problem is reading effort. A reader has to look up tmpBool, confirm it stays true for the whole method, and only then trust the condition. In Update the local sits at the top, far away from the four stick branches that use it, which makes the link harder still. Using the flags directly states the intent plainly and removes six locals that do nothing.

I could instead hoist tmpBool into a class-level constant, or give it a clearer name. Either would keep an indirection that adds nothing, since the name would still just mean "true". The bare flag is the idiomatic form in C#, so I will drop the comparisons and the declarations together. The == 0.5f alpha comparisons that pick out the highlighted button are not part of this. They compare floats, not bools, and their exact-match behaviour is described in the existing comments, so I leave them alone. The DimGui-then-set-alpha pattern repeated in every branch could be pulled into a helper, but that is a separate refactor and would widen this change beyond its scope.

For edge cases I need to be sure the rewrite keeps the meaning of each condition. The flags are plain bools, never nullable, so "x == true" and "x" agree for every value. The && combinations in ScrollMenuUp and the Retry branch of ScrollMenuLeft keep their order and short-circuiting. The GameObject.Find lookups run in the same order as before. OnlyOnce is still read and then set to false inside the same branches, so the stick still fires one scroll per push. The existing comments explain behaviour, not tmpBool: Up only leaves the bottom row with game services on, Back does nothing while Next is hidden, and joystick button 7 skips the Next check. They stay accurate and stay where they are. The blank line after the declaration in Update goes along with it.

No other file should need changes, because tmpBool was local to each method. I should still search the project for any leftover reference. If one turns up it is a compile error I need to fix, not a behaviour change.

A test, if one is practical for this MonoBehaviour, should fix the navigation table in place. Set a starting highlighted button and the enabled and availability flags. Each scroll call should land the 0.5 alpha on the same target as before. Up must not leave the bottom row when IsGameServices is false. BackButton should call Next only when the Next texture is enabled. A held stick should trigger a single scroll until OnlyOnce is reset.